Running a one-shot menu command (fit view, group handling, or settings) while a temporary mode such as origin setting is active breaks the return path. After the origin click, the editor stays in origin mode instead of going back to the mode used before. One-shot commands should leave the mode history exactly as it was.

The menu handler copies Drawmode into DrawmodeMem and switches Drawmode to the chosen candidate. For the one-shot cases 13 (FitFigArea), 16 (GroupTreat) and 22 (PRMSettingShow), it runs the action and then sets Drawmode back from DrawmodeMem. DrawmodeMem itself is not put back, so it now holds the current mode rather than the one before it. Take this sequence: mode 25, then origin, then fit. Afterwards DrawmodeMem equals the origin mode. Origin mode probably returns to DrawmodeMem after its click, so it just lands in origin mode again.

The fix is to remember DrawmodeMem in a local before it is overwritten and to restore it in each of the three one-shot branches. That keeps both slots as they were and leaves the other branches alone. I could skip the overwrite for one-shot commands, but the save happens before the switch decides what kind of command it is, so restoring inside each branch is simpler. The test should run origin, then fit, then click at (-20, 0). It should check that the figures shift by the new origin and that Drawmode is 25 again.